Each level's start-up code in the level control scripts does the same job: find the current scene name, mark the level unlocked in the session data, update the save file and count an attempt. But every script names its locals differently, with cryptic or misleading names such as `_lvl` next to `lvl_`, `data_`, `LName`, `sSceneName`, and a flag called `addNew` that is true when nothing should be added. This makes the scripts hard to compare and easy to misread. The locals should use clear names that are the same in every level script, and behaviour must not change.

In this controller's start-up, `_lvl` holds the scene name. If `GameControl.control.currentLevel` is negative, it comes from the active scene, and `currentLevel` and `currentLevelName` are set from the first matching `levelList` entry. Otherwise it comes from `levelList[currentLevel]`. Next, every `CurrentSessionData` entry with that scene name is marked `Unlocked`, and a new `SaveData` is appended only if none matched. Then `lvl_` takes the session index from `getSceneIndex`. `data_` is the loaded `SaveFile`, and `scenePos` is the entry's position inside `SaveDataList`. That position is used to overwrite or append the session entry. Finally `levelAttempts` is incremented and the file is saved.

The names are the problem. `_lvl` and `lvl_` differ only by where the underscore sits, but one is a string and the other an index. `addNew` reads as "we should add" when it really means "an entry already exists". Other level scripts call the same values `LName`, `sSceneName`, `name`, `addSaveData` and `m_saveData`. Level05 is the worst case: its `currentLevel` local is actually the session index, and its `sceneIndex` is the save-file position. Reading these side by side invites mistakes.

I'll rename everything to one shared vocabulary: `currentSceneName` for the scene name, `exists` for the match flag (Level05 already uses it), `sceneIndex` for the position in session data, `scenePtr` for the position in `SaveDataList`, and `save` for the loaded `SaveFile`. In Level04 the index first holds `currentLevel` for the event check and is then reassigned from `getSceneIndex`. So `levelIndex` fits there better than `sceneIndex`, and I'll keep the reassignment as it is. I could pull this shared routine into one helper on `GameControl`. But the scripts differ in small ways: Level04's event mode skips unlocking, Level03 doesn't set `currentLevelName` in the else branch, and Level07 sets it after the branch. Merging them would be a behaviour change hidden inside a rename, so I keep this to names only.

Because this is purely a rename, the edge cases stay exactly as they are. These include a directly opened scene with no matching `levelList` entry, several session entries sharing a scene name, and the attempt increment happening after the entry is placed in the list but before `Save`. I won't touch any of them here. I need to update the comments that mention old names, such as Level04's note about `lvl_`, and apply the same renames in Level04, Level05, Level07 and the other level controllers. Level05 also loses its redundant `name` copy of the scene name. I should be careful not to swap Level05's two index variables when renaming them.

No test should see any difference. The project has to compile. Loading each level, both directly and from the menu, should still unlock the right session entry, add one to `levelAttempts`, and write the same save file contents as before. Level04 in event mode should still leave the level locked.